The report type names are a tangle of mixed conventions (ClosedTickets_InCategories, CurrentTickets_Amount_ByAssignees, SummaryMetricCourse_ByDay) and several no longer describe what the report really is. The two metric overrun types are named for department and assignee groupings, though they really differ by which date they use. Some types also sit in the wrong parameter group: the activities summary and the current-tickets-by-assignee type are read as closed-ticket requests. Report types should get one consistent naming scheme that matches the real reports, and each type should be read with the parameter shape of its own family.

The presenter has two switches over report.ReportType. The first picks which parameter class the stored RequestJson is deserialized into: closed-ticket, activities, current-ticket or service-level-agreement parameters. The second picks the result presenter for ResultJson and falls through to a generic IReportResult round-trip for types without a dedicated one. Today the first switch files CurrentTickets_ByAssignee and Activities_Summary under closed-ticket parameters, and a comment admits this. So an activities summary request is probably deserialized into the wrong shape, and any field the closed-ticket parameters lack is dropped.

The naming is the larger problem. Prefixes like SummaryMetricInClosedTickets, SummaryMetricCourse and MetricOverRun, and suffixes like _InCategories, _ByAssignees, _Amount_ and _OnlyTotalNumber, don't follow one pattern. The overrun pair is the worst case: their names say departments and assignees, but they share one result shape and differ by date basis. I mean to adopt a family-plus-dimension scheme: ClosedTicketsDays/Weeks/Months/Assignees/Categories/Priorities/Departments, CurrentTicketsSummary plus the four breakdowns, ActivitiesSummary, UserActivities, ReactionTimeDays/Weeks/Months and UserReactionTime, and SlaInClosedTickets*, SlaCourse* and SlaMetricOverRunByOverRunDate/ByMetricClosedDate for the SLA families. I'd rather rename and regroup together than add aliases or leave the odd members in place. The switches are the single point where a type gets bound to a parameter shape, so keeping old names around would keep the confusion alive.

In this file the case labels in both switches change to the new members. ActivitiesSummary moves into the activities group, so I shorten the comment above the closed-ticket group to the general warning about regrouping. The overrun comment in the result switch should say "reports" rather than "groupings". The result mappings otherwise keep their pairings: categories, priorities, departments and assignees still go to the same presenters, and the SLA day/week/month members still share the date presenters. The default branches stay as they are, so any enum member I miss in the first switch will fail at presentation time, as its trailing comment warns.

The main risk is stored data. Existing reports hold a ReportType along with RequestJson and ResultJson. I still need to check how the enum is persisted and serialized. If it is stored by name, every renamed member breaks old rows unless there's a migration. If it is stored by integer, the new enum has to keep each value's number where the meaning carries over, and any regrouped type must still be able to read its old request JSON. Moving ActivitiesSummary to activities parameters changes how already-stored activity summary requests are read, so I need to confirm those still deserialize, or convert them. The stored result JSON also relies on type information for the generic fallback, and the renames must not disturb that.

Beyond this file, the enum definition itself changes. So do whatever generators, validators and controllers switch on ReportType, plus API documentation and client code that sends these values by name. If there is a database column or seed data tied to the names, that needs a migration. I'll search the solution for each old member name to be sure none survives.

Tests should pin down that every ReportType value is handled by the parameter switch, by iterating the enum and asserting that nothing reaches the default throw. They should check that each family deserializes into its own parameter class, especially ActivitiesSummary into activities parameters. They should cover that the overrun pair and the day/week/month SLA members map to their shared presenters. Finally, a request stored before the change should still be presented correctly.